The password hashing and verification code is hard to follow because its local variable names don't match what they hold. In the hashing method, a value named like an algorithm actually carries the salt text, a "hash" byte array actually holds the salt bytes, and a "byte array" variable is really a hex string. In verification, the variable called "password to verify" is really the stored hash. The container-content code also keeps a pointless alias for the result's item list. I'd like these read correctly at a glance, with hashing, verification and container results behaving exactly as they do now.

In the hashing method, the salt is read back out of a previously stored hash with GetSaltFromHash and held in useAlgorithm. If that text is non-empty, CreateHashByteArray turns it into bytes stored in hashByteArrayToUse. If those bytes end up null, a fresh salt comes from CreateSalt, and its BitConverter text, with the StreamInvoker substitution applied, replaces useAlgorithm. The bytes become the key via SetKey. The password bytes are hashed, converted to text the same way, and stored in computedHashByteArray, which is a string despite its name. The result is the salt text followed by that hash text. Each of these names describes something other than its contents, and that is the whole problem. The comments already talk about the salt and the hash text, so the code contradicts its own commentary.

I'm going with a straight rename: salt for the text, saltByteArray for the bytes, computedHash for the hash text. In verification, passwordToVerify holds document.PasswordHash, so it becomes storedPasswordHash, which makes the final equality read as comparing the stored hash with the freshly computed one. I'm not restructuring anything. I won't merge the two null checks or change the order in which the salt text is built and then cleaned. The order matters: the text is only rebuilt when no usable salt bytes came from the stored hash. In the container code, containerData is just result.Items under another name, so I'll add to result.Items directly and drop the local. The unclear calls like DomainType.IncreaseReference stay exactly as they are, with the same arguments.

The edge cases to keep intact are an empty or null incoming hash, a salt text that CreateHashByteArray cannot turn into bytes (the fresh-salt fallback), and entries whose name doesn't match metadataEntryName, which are still skipped. Since every change is local to its method, no other code needs touching, though it's worth a quick look that nothing relies on these names through reflection or string references, which seems unlikely.

A test should pin down behaviour, not names. Hashing with a previously produced hash should reproduce that same string for the same password. Hashing with no usable salt should give a result that starts with a newly generated salt text. Verification should return true for the right password and false for a wrong one. The container result should get exactly one item per matching metadata entry, with its type and data unchanged.